Several ribbon commands in the main window do nothing when clicked. These are the cloud link, Reload, Back and Forward on the Browser page, the toggle that shows or hides the module selection, and "customize" in the module menu. Users expect the cloud entry to open the cloud page in the built-in browser. They expect the browser buttons to work and the navigation bar to hide and reappear. Modules they switch off should stay hidden, including after a restart.

The menu dispatch in frmMain is a Select Case over the clicked item's tag. Today it handles things like the Bundesland range through SetBundesland, and it has empty cases for the NavBar position, zoom and card template. The browser and module-menu items have no case at all, so clicking them falls through silently. I will add cases. MultiBaseCSCloud navigates via Browser_Navigate, taking its link from NavBarControlEx.GetBrowserLink. Browser_Reload, Browser_GoBack and Browser_GoForward call the WebView directly. _Modulauswahl_Anzeigen flips layoutControlGroupNavBar between Never and Always and sets the splitter to the same state, so no stray splitter is left behind. _Anpassenneu opens a configuration dialog over Optionen.AddInSettings. On OK it re-evaluates every NavBarGroup's Visible through Get_ModulVisible with the group's Tag.

Edge cases: _Browser may not exist yet, so Reload uses a null-conditional call and GoBack and GoForward check for Nothing first. GoBack and GoForward are guarded by CanGoBack and CanGoForward so they don't throw at either end of the history. New enum values are needed for the cloud and the three browser commands. The settings class needs to load from and store to the registry so the choice survives a restart. A simple dialog that lists the IsShowModul_ properties by reflection is enough here. Tests should cover several things. Cloud, then a second page, then Back and Forward should land on the expected URLs. The toggle should hide and then show the nav bar. Unchecking "Karte" should hide its group now and after reopening the form, while "Liste" stays shown.